The short-circuit evaluation test covers `?.` method calls such as `w?.M(G())`, but not the null-conditional invocation of a delegate-typed field, such as `w?.D(G())`. When `w` is null, the argument `G()` must not run and the result must be null. This should be checked so the compiler handles this form like the method-call form.

The existing test builds a script with a null `W w` and checks that `w?.M(G())` yields null without printing "G". It also checks `??` and `??=`. Invoking a field of delegate type through `?.` probably follows a different lowering path than calling a method. The receiver is loaded as a field, and then the delegate's `Invoke` is called. So the null check and the skipped argument evaluation may not cover it. I want this path in the same test so that a regression shows up as a stray "G" line in the output.

I'll add a `public Conv D` field to `W` and declare a top-level `delegate string Conv(string a)`. Then I append `Console.WriteLine(w?.D(G()) == null)`. The expected output gains one more "True" and no "G". If the compiler does not yet support `?.` invocation of a delegate field, or evaluates the argument eagerly, then the compiler side needs a change too. I still need to confirm that.